Markers misbehave in several small ways. Undoing a change to a marker's X or Y does not bring back the earlier position. When the series a marker is snapped to is removed, the marker still acts as if it were snapped to a single series. Measuring a caption, especially on a marker that has no parent, leaks drawing resources each time, so handle counts grow over a long session. Undo should restore the old position, removing the series should clear the snap, and measuring should leak nothing.

In the X and Y setters, FX and FY are assigned before FUndoStack.PushProperty is called. PushProperty is handed the property name, so it probably reads the current value through that name. If it does, it records the new value, and undo brings back the position we just set. The fix is to push first and assign afterwards. The early return when the value is unchanged, the SetHotDelta refresh and the axis handling all stay where they are.

The removal notification sets FSnappedSeries to null but leaves FSnapToSingleSeries true, so the marker keeps a mode that has no series to snap to. I'll clear both together inside that branch.

For a marker with no parent, CreateGraphics calls GetDC on the screen and wraps the result with Graphics.FromHdc. Nothing ever releases that DC. ParseCaption also passes a fresh Graphics straight into ParseForSize and never frees it. Rather than pairing GetDC with a ReleaseDC, which would have to happen after the caller is done, I'll return Graphics.FromHwnd(IntPtr.Zero) directly, so disposing the Graphics cleans everything up. ParseCaption will keep the Graphics in a local and free it after ParseForSize. For a parented marker the Graphics still wraps Canvas.Handle. Freeing it should not release the canvas's own DC, but I want to confirm that Graphics.FromHdc does not take ownership of it.

The sibling implementation of the same unit has the same GetDC path and the same inline CreateGraphics() call in its caption measuring, so it needs the same fix. Tests should check that undoing an X or Y change restores the prior value, that removing the snapped series clears the single-series snap, and that calling ParseCaption repeatedly on an unparented marker does not increase the GDI handle count.